The step-deletion handler and the device-permission and device-view windows are hard to read and maintain. Local variables carry misspelled names (`SelectDeceiveList`, `SelectAccParnetList`, `deviceNod`), names that repeat entity type names (`NS_Operate`, `NS_AccountParent`, `NS_Device`), or names that say nothing (`_sen`, `op`, `_list2`, `db`, `db2`, `decList`). In places a `db` local holds an entity rather than a context. The step deletion also loads an account-parent list it never reads. I want clear, correctly spelled names and no dead query, with deletion and renumbering behaving exactly as they do today.

Deleting a step does a lot in one lambda. It removes the `NS_Step`, moves the remaining steps of the same `StepTypeID` down by one, and removes that step's `NS_Operate` rows. For each removed operate row, it moves the same barcode's later operate rows down. It also removes the matching `NS_DevicePermission` and `NS_AccountParent` rows and moves the later ones down. Because so much happens in one place, the names matter. Right now `var NS_Operate = Apps.db.NS_Operate.Where(...)` declares a local with the same name as the set it queries. The code only works because the compiler resolves `Apps.db.NS_Operate` through the member access. A reader has to stop and work out which is which. `NS_AccountParent` has the same problem.

I'll rename by role. The rows being deleted become `operateList` and `devicePermissions`. The rows being shifted become `laterOperates`, `laterAccountParents` and `laterDevicePermissions`, which follows the "StepID greater than" filters they come from. `_sen` becomes `button`. `SelectDeceiveList` becomes `SelectDeviceList`. I keep its existing prefix style so that the one remaining list loaded before the renumbering still reads as the same kind of thing.

`SelectAccParnetList` is materialised with `ToList()` and never read afterwards. The account-parent renumbering runs its own query into what will be `laterAccountParents`. I'll delete it outright rather than rename it. That removes a database round trip on every step deletion. It has no other effect, because nothing else consumes that list. If anything did, the build would break, so compiling is enough to confirm it.

I'm not changing the logic in this pass, only names. The lambda parameter names `model` and `dpmodel`, the query filters, the `Count` checks before `RemoveRange`, and the order of the operations all stay as they are. Mixing a behavioural fix into a rename would make both harder to review.

The same problem exists in the other files, so I'll clean them up together. In the device-permission window, `db` holds a single `NS_DevicePermission`. That is misleading next to `Apps.db` and the `using (var db = new OBTARA_NorthStarEntities())` in the loader of the same class. So the single entity becomes `permission`, the filtered queries become `permissions` and `devices`, and `decList` becomes `permissionList`. In `WinViewData`, the field `deviceNod` is a typo for `deviceNo`. Fixing it causes a collision: `LoadMessage` and `UseLoad` each declare a local `int deviceNo` from `Convert.ToInt32(deviceNod)`. After the rename, that local would share the field's name and shadow it while being initialised from it. The locals therefore need their own name, and I'll call them `number`. The constructor assignment changes to `this.deviceNo`, and both query predicates must use `number`.

None of this should change what the user sees. A test for the step deletion should set up a step type with several steps and delete a middle one. It should then check four things. The later steps' `StepID` values drop by one. The deleted step's operate, device-permission and account-parent rows are gone. Later account parents and device permissions drop by one. For each barcode, later operate rows drop by one. For the other windows, deleting one permission should remove only that detail row, deleting a device should remove all its permissions and the device itself, and the view window should still show the online state and the errors for the right device number.